The code uses placeholder local names like `array`, `num` and `num2`, which say nothing about what the values mean. In the material-changing code, the loops over renderers and the colour lookup that picks from the palette by nation and area type are harder to read than they need to be. Rename these locals to describe their roles, with no change in behaviour.

In `ChangeMaterial`, `CreateTexture` and the method that sets `initialized` each copy `renderers` into a local called `array`, then give every non-null renderer the material generated by `AirplaneMaterialManager`. The colour method maps `eNation.num` to `eNation.en`, casts the nation to an int stored as `num`, and builds `num2` as `num * 15 + lType * 3 + Random.Range(0, 3)` to index `col`. The generic names force a reader to work out what each value is. I'll call the renderer local `targets`, the cast nation `nationIndex`, and the computed slot `colorIndex`, so the existing comment about indices 33..35 lines up with the names.

This is a pure rename. The arithmetic, the null check, the `eNation.num` fallback and the integer `Random.Range(0, 3)` call all stay exactly as they are. I won't inline the local copy of `renderers`, since that would be more than a rename. The same cleanup is probably going on in nearby scripts that use `num` for counts or variants, so I'll stay consistent with them. Nothing new needs testing beyond checking that it compiles and the colour index range is unchanged.